The mini-pet storage expansion is only checked through a direct call into the buy manager. Nothing confirms that the upgrade popup a player actually sees works end to end. Pressing OK in that popup should buy the next size. It should deduct the jewels, raise the mini-pet inventory count, and refresh the slot indicators so the bought size reads as complete and the next one as active. When the player can't afford the following size, pressing OK again should open a refusal notice rather than charging. Without coverage of the real screen, regressions in the popup go unnoticed.

Today the test `MiniPetStorageExpandsOneSizeAtATime` starts the user with 25 jewels and calls `CBuyManager.Instance.ExpandMiniPetInventory(2, ...)` directly. It expects code 1, a `miniPetInventoryCount` of 20 and 15 jewels left. It then checks that repeating size 2 returns -1 and asking for size 3 returns -3. That covers the server contract but never touches the `CBuy_Extension` popup the player uses. So I want the test to drive that popup and rename it to say so.

To show the popup under the test engine, its prefab `BP2UI/Prefabs/PopMpetBoxUpgrade` needs a layout. That means the `BtnOK` button with its title label, plus, for each slot under `ContentPanel`, `LblSlotCount`, `ImgActive`, `ImgComplete`, and the `BGCost` label and icon. I build the two slot entries in a loop into a `List<object>` to avoid repeating the paths, which needs `System.Collections.Generic`. Then I create the popup, call `Show()`, find `BtnOK` on `m_goWindow`, and fire `OnClick`. The reply is asynchronous, so rather than assert immediately I wait with `TestEngine.RunUntil` for the count to hit 20, with a 3000 limit. After that I check 15 jewels, that Slot01's `ImgActive` sprite is `slot_complete` and Slot02's is `slot_active`, and that `CPopupManager` reports two popups. That count probably means the upgrade popup plus a success notice, though I should confirm what the second one is.

The second click is the edge case. The next size costs 20 jewels and only 15 remain, so the popup itself should refuse and push a third popup instead of sending a request. I assert the count becomes 3. I keep the existing direct calls afterwards so the server still rejects a repeated size 2 with -1 and size 3 with -3, and the count stays 20.